The same code that raises DownloadCompleted asynchronously is repeated in several places. That includes three spots in the receiver and the download-completed forwarders in the command classes. Each copy checks for null, walks the invocation list and starts every handler on its own. The copies can drift apart. The wanted outcome is a single shared way to raise this event off the caller's thread, with behaviour unchanged for subscribers.

Right now the receiver raises DownloadCompleted in three places: once from the token-status path, once when CurrentDownloads equals TotalDownloads, and once when an ignore leaves m_dicErrors empty. That last one passes a CommandStatus of eStatus.Cancelled. Each spot guards against a null event, loops over GetInvocationList, and calls BeginInvoke on each handler. The loop exists because BeginInvoke only accepts a delegate with a single target, so a multicast event can't be started in one call. The command classes that forward the receiver's event copy the same block. I want one static extension method on DownloadCompletedDelegate, kept next to the delegate's declaration, that holds the null check and the loop. Every call site then shrinks to one call.

An extension method works even when the event field is null, because the null reaches it as an ordinary argument. That means the guard can move inside the method, and callers can drop theirs. In the ignore path the Cancelled status now gets built even when nobody is subscribed. That is harmless. A test should check three things: raising with no subscribers does nothing and throws nothing; with several subscribers, each one is invoked once with the same status; and the handlers run off the calling thread.